When perks overlap, the rider loses protection too early. If a magnet, shield, invisibility or boost perk ends while another protective perk (shield, invisibility or boost) is still running, the rider can be hurt again even though that perk is still active. The ending perk should leave protection in place as long as any shield, invisibility or boost is still on.

Each perk coroutine ends by clearing its own flag, hiding the perk images, setting PManager.PerkActive to false, and unconditionally setting PerkOnCantDie to false. Starting a perk hides the other icons and clears their flags, but the earlier timers keep running, and they still reset shared flags when they finish. So a magnet started before an invisibility perk wipes PerkOnCantDie when its time runs out, while InvesibiltyOn is still true. I could cancel the older coroutines when a new perk starts, but the documented behaviour is that they keep running. A smaller fix is to have each ending perk recompute PerkOnCantDie from the protective flags that are still set. The magnet checks ShieldOn, InvesibiltyOn and BoostOn. Shield checks invisibility and boost. Invisibility checks shield and boost. Boost checks shield and invisibility. Each one leaves out its own flag, which it has just cleared. PManager.PerkActive and HidePerksImage still run unconditionally. That probably deserves a later look, but it is outside this fix. I'll also extend the summary comment to describe the new protection rule. The test should start a magnet, activate invisibility about two seconds later, and wait past the magnet's end. Then it asserts that InvesibiltyOn and PerkOnCantDie are true and PerkMagnet is false.